The figure jobs have no test for the vertex-delete job (FigCmdUtils.VertexDelete). Nothing checks that each pick removes the 3D polyline vertex nearest to it and leaves the other vertices unchanged, including their elevations. A regression there would go unnoticed, so this behaviour needs pinning down.

FigureJobsTests already drives the figure jobs through Behind with scripted answers and checks the geometry that results. The vertex-delete job has no such test. The case worth pinning is a pick that is near a vertex but not on it, since that is when "nearest" matters. I'll build an open four-vertex Pline3d along the X axis at 0, 10, 20 and 30, with Z values 1 to 4, so a wrongly chosen vertex shows up in the Z values. Then I'll answer the job with the handle, the picks "11,1" and "29,-1", and an empty reply to finish.

The picks sit off the line, on either side of it, and a little past or short of a vertex. That should remove the vertices at 10 and 30 and leave (0,0,1) and (20,0,3). I'll compare the result with Rounded(ByHandle(H)) so floating-point noise can't break the test. Removing the last vertex of an open polyline is an edge case the test covers.